The console form decides several things by comparing the current PBX type against a bare number: whether the dialpad gets the localized title and is marked as not Is1100, whether gradient changes are saved to CurSettings, and whether presence is refreshed after a layout change. It does this by casting CurrentPbx to int and testing "< 7". Nobody reading this can tell which PBX the 7 means. The code is also full of casts that do nothing. I want these checks written against the named PBX type and the extra casts gone, with behaviour exactly as it is today.

Four places in this form cast m_client.CurrentPbx to int and compare it with 7. The dialpad setup uses it to set Is1100 to false and to apply the localized "Dialpad" title. The gradient dialog handler uses it to decide whether to write GradientEnd, GradientStart and GradientAngle into CurSettings or keep the change for the session only. Two layout paths use it, together with PresenceReady, to call UpdatePresence. Further down, a similar test already compares CurrentPbx directly with PbxType.SL1100. So the enum can clearly be compared without casting, and the magic number is just inconsistent with that.

The fix is to compare against the enum member that the 7 stands for, which is probably PbxType.SL_Europe. Before relying on that, I need to confirm that SL_Europe's underlying value really is 7. If it is, comparing enum values with "<" uses the same underlying integers, so every branch takes the same path as before. I'm not adding a helper such as an "is older than Europe" property. There are only four call sites, and a property would hide the threshold in another place. The comments next to these checks say "the integer value of CurrentPbx is below 7", so they have to change too, or they'll describe code that no longer exists.

While I'm in these blocks I'll drop casts that do nothing. Color.ToArgb already returns an int, so casting its result to Int32 adds nothing. bgImage.Width/2 and Height/2 are already integer division, so the (int) wrappers around them are noise. The (ToolStripMenuItem)(object)btn double cast can become a single cast, because btn is a ToolStripItem and has just passed an "is ToolStripMenuItem" check. I'll leave the (Int32) on frm.GradientAngle, because I'm not sure that property is an int, and removing that cast could change the type or fail to compile.

The same kind of cleanup applies to the compact panel layout code in the other file. It casts rp.HeaderStyle.Height, rp.FooterStyle.Height, rp.Width and rp.Height to int before doing the arithmetic. Those members are probably already int, in which case the casts can go and the sums stay the same. I need to check each member's type first, because dropping a cast on a float or decimal member would either fail to build or change the rounding.

Tests should pin down the behaviour at the boundary. A PBX type just below SL_Europe should still get the localized dialpad title, persist gradient changes, and refresh presence when PresenceReady is true. SL_Europe itself and anything above it should skip all three. The stored GradientStart and GradientEnd should still equal the ToArgb values, and the background colour should still be the centre pixel of the bitmap.